The 30-minute trial timer only exists when the operation-details level is built, so it starts late or not at all depending on where the game begins. It should run from game start whatever the level. The opening fade should also come up from black. The operation configuration screen shows only one texture per hand, so hand directions (up, down, left, right) need their own pictures, like the feet.

Today the operation-details builder attaches a CBetaTimer with betatime 1800 and a MessageBox() prefab to the same details object as the camera fade. Its lifetime is therefore tied to that level: it is created only when that level loads and goes away with it. I'm moving timer creation out of this builder into the game's start path, on its own object, so it no longer belongs to any level's contents. It might seem simpler to add a CDontDestroy to the details object, but that still couples the timer to visiting this level. The value 1800 and the message-box prefab stay as they are. While in this builder, I'm keeping a reference to the CCameraFade so I can set originColor to Color.black as well as fadeLength = 1. That way the fade starts from black rather than some default colour.

In the configuration builder the menu has leftHandTexture and rightHandTexture but no direction variants. I'm loading leftHandUp/Down/Left/Right and rightHandUp/Down/Left/Right through Tex, so matching images must exist. The menu component needs those fields, and probably logic to pick one from axes such as BodyRotate and UpperArm. A test should set those axes and check that the chosen hand textures show up in the GUI.